The neighbour priority code for this job type is hard to follow because its locals have names like vectorArray, set, set2 and list. When you read the flood-fill in UpdateNeighbours, you cannot tell which hash set records cells already handled and which records cells waiting in the queue. It is also unclear that the list is the work queue. I'd like these locals to have names that say what they hold, so the spread logic can be read and reviewed without tracing every use. Behaviour must not change at all.

The priority code currently works with a fixed array of four horizontal offsets. These are one step along each direction of the first two axes, with no third-axis component. In UpdatePriority that array is called vectorArray. It walks those offsets around mPosition, starting from a ceiling of 0x80000000. UpdateNeighbours is a breadth-style flood fill. It seeds a LinkedList with the four neighbours of mPosition and also adds them to one HashSet. It then takes items off the front. Each item leaves that first set and goes into a second set. For each job found, it calls UpdatePriority(true) and appends unseen neighbours to the back.

The problem is only with names. "set" is the collection of cells already handled for the whole pass. "set2" is the collection of cells currently sitting in the queue. "list" is the frontier. A reader has to follow Add and Remove calls to find out which set is which. The existing comments already speak of "visited cells" and "this pass", so the code and its comments describe the same thing in different words.

I will rename the offset array to offsets in both methods. In UpdateNeighbours I will rename set to visited, set2 to queued and list to frontier. I thought about moving the offsets into a shared static field, since both methods build the same array. That would change allocation and structure, though, and not just readability. A plain rename keeps the scope small and the behaviour unchanged. The rest of the codebase is getting the same kind of treatment: other files rename things like resource2 to nextItem and materialProperty2 to weaponMaterial. So staying a pure rename fits.

I need to keep the semantics exact. An item is removed from queued when it is popped and added to visited at the same moment. The enqueue check must still test both sets. Seeding still uses AddFirst, and expansion still uses AddLast. The null-cell branch and the continue stay where they are. This is a local rename inside each method, so nothing outside the file needs to change. I should still search for any other use of the old names in these methods, so that I don't miss a reference and end up with a build break.

No behavioural test is needed beyond what already exists. If I wanted one, it would pin down that after UpdateNeighbours runs on a loop of adjacent jobs, each reachable job's priority is recomputed and the pass ends. That is the visited and queued guarantee the comments describe. Priorities should match what they were before, given the same layout.